The TCP server that keeps one connection per remote IP misbehaves under load. Clients connect and send data on different pool threads, and nothing coordinates their access to the shared connection list. When connections and incoming data overlap, the list can be corrupted, lookups can fail, and duplicate entries for one IP can appear. The replace-on-reconnect logic also asks each stored socket for its remote endpoint, which can throw once that socket is closed. Accept and receive should stay consistent when many clients act at once.

The accept handler reads the remote IP of the new client. If the list `conns` is empty it simply adds the client. Otherwise it walks the list backwards, closes and removes every entry whose socket's `RemoteEndPoint` address matches, and then adds the new one. The receive handler runs `conns.Find` by ip and passes the datagram to `ReceiveData`. Both handlers touch a plain list from whatever thread raised the event, with no coordination. Two connects from the same IP can interleave and both survive. A `Find` can also run while `RemoveAt` shifts the list. I also see a second problem. The loop reads the endpoint of each stored socket again, and on a socket already closed or disposed that can throw and abort registration of the new client.

I'll take a `lock (conns)` around the whole check-close-remove-add sequence, and around the `Find` in the receive path. That makes the replacement atomic per IP. Inside the loop I'll compare against the stored `Connection.ip` rather than re-querying the socket, since that value was captured and trimmed at connect time. A concurrent collection is the obvious alternative, but it would not make the multi-step replace atomic, and a lock on the list is the smallest change. I'll keep `ReceiveData` outside the lock so slow processing doesn't block new connections.

I still need to check whether other code (disconnect handling, sending, enumeration) touches `conns`. Any such place should take the same lock. A test should fire many simultaneous connects from one IP and expect exactly one entry. It should also show that receives interleaved with reconnects never throw and route to the current connection.